The chatter audio scripts are cluttered with redundant casts: `(object)` on yielded `WaitForSeconds` values and `((Component)this)` before `GetComponent`. They make simple Unity code harder to read and maintain. The goal is idiomatic, clean code that behaves exactly as it does now.

In chatter_1 the coroutine yields `(object)new WaitForSeconds(...)` twice: once for clip1's length plus 180 seconds before switching to clip2, and once for clip2's length plus 360 seconds before switching back to clip1. The per-frame method sets the AudioSource volume to 0 when `Flir_script.inThird` is set and to 0.252 otherwise, reaching the component through `((Component)this).GetComponent<AudioSource>()`. Neither cast does anything. An iterator returning IEnumerator already boxes each yielded value to object, and a MonoBehaviour inherits GetComponent from Component, so the plain calls resolve to the same members. The cleanup only drops the casts.

chatter_2 has the same pattern around its Start wait and Play call, so I'm tidying it too to keep the scripts consistent. I'm leaving the repeated GetComponent lookups uncached so this stays a readability change. Nothing should change at runtime. The check is that it compiles and that the clip timing and volume toggling still work in play mode.